The test for crate drops in this file also drives the whole post-win loot flow. It clicks OK on the result screen, dismisses the loot help popup, drags the replicator open, checks useritems and follows Continue to the sector map. That loot-screen coverage already lives in RoundTests (Hybrid Pen 1), so this test checks the same thing twice and breaks whenever the loot UI changes. Trim it so it only checks pickup by walking and what the won round records, which is the crystals picked up and the user's crystal total, and rename it to match.

Right now the test copies the created data and remembers the useritems total and the user's crystals. It then launches a script that loads the level, kills the two crates and walks onto tiles 2,2 and 2,3 to pick up the drops. After that it shoots the turrets and waits 10 seconds. The script then goes on through the result screen's OK button, the LootHelpPopup, a drag on ReplicatorV2's IconTop and the Continue button. The assertions after it cover two separate things. The first is the drops: one per crate, both picked up, rounds.crystals equal to twice the DROP_ITEM_CRYSTAL_POINT drops, and users.crystals grown by that amount. The second is the loot screen: the help popup, a single replicator, the Continue button, useritems up by one and the map title "LOOT GROUND".

The loot-screen half repeats what RoundTests already covers for Hybrid Pen 1. Keeping it here makes the test long and fragile. A change to a path under Panel, or to how the replicator opens, would fail a test that is really about crate drops.

I'll end the script right after the final "seconds 10". That is enough for the win to go through and for the round to be stored, so rounds.crystals and users.crystals can still be checked. I'm removing the items baseline, the Loot path constant and all five loot assertions. I'm keeping the crystals baseline and the drop assertions exactly as they are. Another option would be to move the replicator/useritems check over to RoundTests. But the request says RoundTests already covers it, so I'll only add a comment that points there.

One risk is that the round row or the users.crystals update might only get written once the player clicks OK or Continue. If so, the crystal assertions would fail without the clicks. The old test queried the database after the full flow, so this is worth checking. My guess is the round is saved when it is won, which the new name claims, but running the test will confirm it. The `Regex` usage goes away here; if nothing else in the file uses it, its using directive may need a look, though an unused using is harmless.

The new name, DropsArePickedUpByWalkingAndTheWonRoundStoresTheReplicatorAndCrystalsPickedUp, says what remains. The test should still pin down no exceptions in the output, one drop per crate, both picked up, rounds.crystals equal to twice the crystal drops, and the user's crystals rising by exactly that amount. The name also mentions the stored replicator, but no assertion checks it yet. I should probably add one, or drop it from the name.